When nullable reference types are enabled, the Java-to-managed callback dispatchers on the listener and callback interfaces produce nullability warnings. `GetObject` returns a nullable result, and `__this` is then dereferenced without a check. The bindings should build warning-free without changing how any callback behaves.

In n_OnPaymentMethodNoncesUpdated, `__this` is fetched with `GetObject<IPaymentMethodNoncesUpdatedListener>` using `JniHandleOwnership.DoNotTransfer`. It is then used directly to call `OnPaymentMethodNoncesUpdated` with a `JavaList<PaymentMethodNonce>` built from `native_p0`. The lookup's return is probably annotated as nullable, so the compiler warns about a possible null dereference. In practice `native__this` is the Java peer the runtime is calling into, so it should always resolve to a managed object. I'll append the null-forgiving `!` to that lookup rather than add a null check. A check would add a branch that should never run and would quietly swallow a broken invocation instead of failing. The same pattern appears in the other dispatchers: cancel, error, response, configuration, the nonce callbacks, three-D Secure lookup, PayPal approval and `IQueuedCallback`'s `n_Run` and `n_ShouldRun`. All of them get the identical edit.

This only affects compile-time analysis, so runtime behaviour is unchanged. Argument conversions like `JavaList.FromJniHandle` and the `GetObject` calls for parameters stay as they are. Those arguments can legitimately be null from Java, so they should not be forgiven. A check is probably that the project builds with nullable enabled and no new warnings. An existing callback round-trip test should still pass.